The catalog window is meant to open at 80% of the screen's working area, but it opens off-centre. On a 1920×1040 screen it spills past the right and bottom edges, and on secondary monitors it can land in the wrong place. It should open centred on its own monitor.

Right now the form sets its size to 80% of `sc.WorkingArea` and then sets its position to `(WorkingArea.Top + WorkingArea.Height) / 4`, with the same formula for Left. For a 1920×1040 area at the origin that gives Left 480 and Top 260. The window is 1536 wide, so it runs to 2016, past the 1920 edge. The formula has two faults. A quarter offset does not centre a window that is 80% of the area. And dividing the origin by four as well puts the window on the wrong spot on any monitor whose working area does not start at zero.

The fix is to add the origin and then offset by a tenth of the width or height. That leaves a 10% margin on each side, which matches the 0.8 factor. I could instead compute `(WorkingArea.Width - this.Width) / 2`, which would absorb rounding differences between `Convert.ToInt32` and integer division. But /10 keeps the intent clear, and any rounding gap is at most a pixel. The comment's example figures also need updating to Left 192 and Top 104. A test should pin down that a 1920×1040 area at the origin gives a 1536×832 window at 192,104. It should also check that a second monitor at origin 1920,0 gives Left 2112, so the window stays on that monitor.